The sewing-pattern tree view leaks GDI resources. Each time its image list is rebuilt, the previous list and the icon images stay alive. The icon files under the images folder stay locked while the view is open. Painting a node that is not selected leaks a brush. Closing the view leaves the tooltip, pens and image list undisposed. Over a long session the GDI handle count keeps climbing, and the icon files cannot be replaced. The view should release what it creates once it no longer needs it, so memory and handles stay stable and the image files are not held open.

Right now the view's Dispose only disposes `components` and then nulls the shared tables and helpers such as `commonFormatFunctions` and `columns`. The tooltip, the three pens (`grayPen`, `blackPen`, `whitePen`) and `currentImageList` are never released. The method that builds the image list creates a new `ImageList` from `GetImageSize()` on every call and assigns it to `ImageList`. The old list is simply overwritten. It then loads icons with `Image.FromFile` and adds those instances straight into the list. `Image.FromFile` keeps the file locked until the image is disposed, so the icons and their files stay held for as long as the list holds them. In the node drawing code, `b` is reassigned to a new white `SolidBrush` when the item is not selected, and the brush it held before is dropped without being disposed.

For the image list, I keep the old reference, build and assign the new list, and only then dispose the old one. That way the tree view is never pointing at a disposed list. The existing comment already says node image indices get rebuilt afterwards, so nothing should still depend on the old list. For the icons, disposing the loaded image right after adding it is only sound if the list does not still refer to it. So I add a `new Bitmap(image)` copy, which no longer depends on the file, and dispose the original. That releases the file lock. I prefer this to loading through a stream I own, because it keeps the existing `Image.FromFile` calls and the null checks as they are.

In Dispose I release the tooltip, the pens and the current image list, each behind a null check. The controller stays untouched, because the view does not own it. The doc comment has to be updated to say this. `toolTip1` may also be registered with `components`. If so, it gets disposed twice, which component disposal tolerates.

The pens and the brush are the risky part. Disposing a stock pen or brush such as `Pens.Black` throws. I still need to confirm that the three pens are created per instance, and that `b` is always a newly made brush before the unselected branch runs. If `b` can come from a shared brush on some path, the new `b.Dispose()` call would fail there. The brush that replaces it should also be disposed after painting; that still needs a look.

Tests should check several things. Rebuilding the image list many times should not raise the process GDI handle count. The icon files under `images` can be overwritten or deleted right after the list is built. After disposal the image list is disposed and the controller still works. Repeatedly painting unselected nodes should not leak handles or throw.